The magnetic declination lookup always returns 0, whatever latitude and longitude it gets. Everything that turns true bearings into magnetic ones, or the reverse, is therefore silently wrong wherever the real declination is large. In parts of the eastern US that is more than eleven degrees. The lookup should give the World Magnetic Model's declination for today's date, in degrees with east positive, for a geodetic position (north and east positive). It should read the published coefficient file from the support file folder, and keep returning 0 when that file is absent.

Right now MagneticDeclination(dblLat, dblLon) is a stub. It ignores both arguments and returns 0. Callers get a true-north answer presented as magnetic, with no sign that anything is missing. What I need is the actual declination. The standard source is the NOAA/BGS World Magnetic Model, distributed as a WMM.COF coefficient file, which I can look for under SupportFilePath.

I could hard-code the Gauss coefficients, but they are replaced every five years. Reading WMM.COF means an update is just a new file. When the file is missing I keep the current behaviour and return 0, so installs without it act exactly as they do today. The file's first line carries the model epoch, which I read with Val. Each later line has n, m, g, h and their yearly rates. I stop at the first line with fewer than six tokens, because the COF file ends with a line of nines that must not be parsed. To get the current coefficients I add dblT times each rate, where dblT is the fractional year from Today minus the epoch. I divide by 366 or 365 depending on the leap year.

The field itself is a spherical harmonic sum to degree 12, so 13 by 13 arrays are enough. Before summing, the geodetic position has to become geocentric. I use WGS84 constants A and E2 for that, with height fixed at 0 as the summary says. Then I compute Schmidt semi-normalised Legendre functions and their theta derivatives by recurrence. The diagonal terms use sqrt((2n−1)/2n), except at n=1 where the factor is 1. The off-diagonal terms use the usual three-term recurrence, and the n−2 term is dropped when n is 1. For each term I accumulate X north, Y east and Z down, scaled by (Re/r)^(n+2) with Re = 6371.2.

At the end I rotate X from geocentric back to geodetic using the angle between the two latitudes. Y is unchanged by that rotation. The declination is then Atan2(Y, X) in degrees.

There are edge cases to watch. Y divides by st, the cosine of geocentric latitude, so exactly at a pole it divides by zero. Declination has no meaning there anyway, so I leave that as it is. Val is culture-invariant, so a decimal comma in the locale won't garble the coefficients. The file is read on every call. That is acceptable for occasional use, though it might be worth caching if something calls it in a loop. Any callers that expect 0 will now get real values. They probably want that, but they still need a look to check that their sign conventions match east-positive.

A test should pin the result against an independent WMM2025 implementation at a known point. The point is 38°23'01" N, 75°35'01" W. The reference gives about −11.37° late in 2026 and −11.33° in 2030. Since the function uses Today, the assertion has to allow for drift, so I assert that the result lies within half a degree of −11.37. That also catches sign errors and a missing file, which would return 0.